The motorcycle policy object, like several other unit objects, cannot be handled through the shared unit-number, parent-number and modifier contracts. Generic code therefore cannot treat it like the other units and ends up with special cases or reflection on property names. Its unit number and modifier collection should be reachable through those shared contracts, while the existing data binding and change tracking keep working as they do now.

Today the motorcycle class has a public UnitNum property whose getter creates an IdValue on first read. Its change name is "MotorcycleNum", not "UnitNum". It also has a Modifiers property that lazily creates an InsCollection(Of Modifier) and carries the MotorcycleModifierLink attribute. It already implements IPDetObjWithCoverages through GetCoverageCodeIds. None of this is wired to IObjWithUnitNum, IObjWithParentUnitNum or IPDetObjWithModifiers, so callers that work through those interfaces cannot see the motorcycle. I plan to add Implements clauses to the existing members rather than adapter properties. That keeps one backing field, the lazy creation and the "MotorcycleNum" change name exactly as they are. VB also requires a matching class-level Implements line, so I need to check the class declaration for it. I also need to check whether IObjWithUnitNum wants ParentUnitNumPropertyName and ParentUnitNumFieldName here, as it does for the vehicle and other-structures classes.

IObjWithParentUnitNum requires SetParentNums(ParentData()). The motorcycle probably has no parent numbers to copy, so I give it an empty body, the same stub the sibling unit classes are getting. Because the body is empty, passing Nothing or an empty array cannot throw. A test should cast a motorcycle to each interface and check three things. UnitNum through the interface is the same non-Nothing instance as the direct property. Modifiers returns the same collection. SetParentNums leaves UnitNum unchanged.